Opening the report schedule dialog for a new schedule (no existing schedule passed in) leaves every control at its designer default and gives the caller no schedule object to save. A new schedule should get its own fresh id and the dialog should show its values like any other. Also, the directory picker this dialog opens offers groups in downlevel scopes when it should offer users.

Today the constructor stores whatever it receives in _schedule. When that is null, the block guarded by _schedule != null is skipped, so the controls keep designer defaults, and the Schedule property, documented as the same instance passed in, probably hands back nothing useful to a caller creating a new schedule. Rather than make every caller build a ReportSchedule first, I replace a null with a new AuditingReports.ReportSchedule constructed from Guid.NewGuid().ToString(). That way the existing loading code runs unchanged and the controls reflect the new object's defaults. I need to check that ReportSchedule takes a string id and that its default Frequency and other values give sensible control states, and that callers now treat the returned schedule as new rather than testing it for null. Both XML doc comments need rewording: the constructor's no longer promises designer defaults, and the Schedule property's must say it may be the instance made for a null.

Separately, the ADPicker set up in this dialog uses ADPickerDownlevelFilter.SelectGroups; I switch it to Users so downlevel scopes list users. A test should pass null and confirm Schedule is non-null with a non-empty, unique id and that the controls match its values, and confirm a passed-in schedule is returned as the same instance.